The drop-position helper and several favorites context-menu handlers use redundant casts and null-conditionals, for example casting a TreeViewItem or ContextMenu to FrameworkElement before reading DataContext. These read as defensive noise and probably trip analyzer warnings. Simplify them without changing behavior.

In GetDropPosition, item is typed as TreeViewItem, which already is a FrameworkElement, so casting it with `as FrameworkElement` is pointless. The later `item?.ActualHeight ?? 0` guards against null, but the group check just above already reads item.ActualHeight without any guard. So the code is inconsistent, and the parameter is evidently expected to be non-null. I'll read item.DataContext directly and divide item.ActualHeight by 2 unguarded. For a non-null item the result is identical: Inside for groups between 0.25 and 0.75 of the height, otherwise Before or After split at half.

The favorites handlers have the same pattern on ContextMenu, which also derives from FrameworkElement. There, menu can really be null, so I keep the `?.` but drop the cast. No test should need to change. Existing drag-and-drop and context-menu behavior should stay exactly the same.